In the dialog code that gathers alarm-acknowledge triggers and global triggers before a controller is deleted, some local variables have names that say nothing about what they hold. One is a generic `str`, and another is `alarmAckTrigger1`, which differs from the loop variable only by a trailing digit. This makes the lookup logic hard to read and easy to get wrong when editing. The variables should be renamed to say what they are for, with no change in behaviour. The queries, the type mapping and the dictionary contents must stay exactly as they are.

`ListAllAlarmAckTriggersForDeletingController` takes the runtime type name of `single` and maps `Door` and `Elevator` onto `ACR`. It then uses that string to match `TransactionSourceTypes.UI_ID` in a LINQ query joined to `AlarmAckTriggers`. `ListAllGlobalTriggersForDeletingController` does the same against `NameSpaces.UI_ID`, without the Door/Elevator mapping. In both methods the string lives in a local called `str`. That hides its role: it is the UI identifier being compared against the `UI_ID` column. I'm renaming it `uiId` in both methods so the name matches the column it is tested against.

The other unclear name is inside the foreach in the alarm-ack method. The loop variable `alarmAckTrigger` is the data-context entity `TelmeVan.Premisys.AlarmAckTrigger`. The code builds an unqualified `AlarmAckTrigger` from its `AlarmAckTrigger_ID` and calls that `alarmAckTrigger1`. The two types share a name, and the variables differ by one digit, so it is easy to use the wrong one. Calling the constructed one `ackTrigger` makes clear it is the object that gets checked against -1, checked for duplicates, and added to `mapAlarmAckTriggers`. I considered renaming the loop variable too, but one rename is enough to tell the two apart and keeps the edit smaller.

This is a rename only. The `uiId` captured by the query closure is still a plain local, so the LINQ provider's translation does not change. The rename also puts no new name in scope that could clash with an existing member. I still need to check that nothing else in each method body uses `str`, `alarmAckTrigger1`, `uiId` or `ackTrigger`. The Door/Elevator→ACR reassignment must now target `uiId` before the query is built. Otherwise the query would capture the wrong value, or the code would not compile.

Nothing outside these two methods refers to the locals, so no other file needs to change. The method signatures, the `(int?)` casts on `SourceItemDBID` and `SourceItem_ID`, and the `single == controller` branch all stay as they are. Other methods in this class may have similar `str` locals. I'll leave those for a separate pass rather than widen this one.

No existing test should change its result. A useful test would delete a controller that has a Door, an Elevator and another device with alarm-ack triggers, and confirm that the same trigger IDs end up in `mapAlarmAckTriggers`. That pins down the ACR mapping. A second test should confirm that global triggers whose namespace `UI_ID` equals the object's type name are still collected. A duplicate trigger ID seen through two objects should still be added only once, and an ID of -1 should still be skipped.